The user list returns each user's RoleId but not the role's level or name. The list and the user forms work in role levels, for example the role select posts RoleLevel. Each listed user should carry the role level and role name of their current role in the organization.

Today the user-list query in the data layer filters users by role when one is requested. It then projects each user into a UserListViewModel with RoleId set from CurrentRole and nothing else about the role. The view and the new test expect "RoleLevel" in the list JSON, so the model probably already has RoleLevel and RoleName properties that stay unset. I will load the organization's rows from OrganizationRoleMaster once, filtered by organizationId, before the projection. Then I look up each user's level and name in memory. That avoids a query per user. Scoping the load by organization matters because role ids may repeat across organizations.

If a user's CurrentRole has no match, FirstOrDefault leaves the defaults rather than throwing. A test should list a user who was added with RoleLevel 3 and assert that "RoleLevel":3 comes back. Checking the name as well would be worthwhile.